The test that selects the tool palette's trim/rotate tab and waits for the circular info radius maximum to change is unreliable. When a layout saved by an earlier run leaves the palette unshown, picking the tab by index does not take effect. The test should reliably bring up the trim/rotate tab, so that it checks the radius limit and not leftover layout state.

Right now the test reaches the non-public ToolPalette property on DAPLayoutManager through reflection and sets its ViewTabIndex to 1, assuming the trim/rotate view sits on the second tab and that setting the index acts like a click. If the saved layout keeps the palette hidden, the TabControl probably has no handle yet. A WinForms TabControl without a handle does not raise selection changes the way a real click does, so the view never learns it was chosen. PumpUntil then waits for numeric.Maximum to move off 90 and gives up. Hard-coding index 1 also ties the test to the tab order.

So I'll begin from the view I need, DAPToolPaletteTrimRotateView. Its parent is the TabPage and that page's parent is the TabControl. Reading tabs.Handle forces the handle into being, and I'll assert it isn't IntPtr.Zero to make that step explicit. Then I select index 0 and, after it, the view's own page. Doing it in two steps means a selection change still fires when the page was already selected, just like a click coming from the first tab. With this, the test no longer needs the reflection on ToolPalette. It should still pin down that the radius Maximum changes from 90 once the tab is chosen.